Some helper methods in the MobileID namespace crash on devices or emulators that lack a vibrator, Wi‑Fi or telephony service. When the system service is missing, vibration should silently do nothing, the Wi‑Fi check should report false, and the device-ID lookup should return an empty string. None of them should throw.

Right now doVibrate, IsWifiEnabled and the device-ID helper each cast the result of GetSystemService directly and call a member on it. GetSystemService can return null when the hardware or service isn't there, for example on some tablets or emulators. The hard cast then gives a null, and the member access throws a NullReferenceException. The device-ID method sits inside a try/catch, so that one is probably caught already. doVibrate and IsWifiEnabled have no such guard, so their callers crash.

I'll switch each to an `as` cast with an explicit null check. That beats wrapping everything in try/catch, because it handles the expected "service absent" case directly and still lets real errors surface. The Wi‑Fi check returns false when the manager is null. DeviceId keeps its existing `?? ""` fallback, so a null manager or a null ID both give "". Tests should cover a context whose GetSystemService returns null for each service: no exception, with false and "" as the respective results.